The crazy-rooms code no longer builds against the current room-theme and module-type names. Separately, the new level-wide loot plan has no way to learn how many extra valuables crazy rooms want, broken down by size. That means their spots can't take part in sharing the spare slots under the cap. Both the build and that reporting need fixing.

The pillar filter that chooses a cell for a crazy room compares against ThemedKind.None and Module.Type.Exit. Those names no longer match the rest of the code. Other places now test themes against LootTheme.None and treat extraction rooms as Module.Type.Extraction, so I'm switching to those names. The meaning stays the same: skip a pillar that already has a theme, is an extraction or passage room, or is the start room.

The loot planner collects requests as LootAsk entries, either as a share of the vanilla estimate or as items per size. Crazy rooms already count their extra spots inside Bonus, which adds one to the total and 3 to the budget per spot. I don't want a second counting routine that could drift out of step with that. Instead, a new Asks method calls Bonus with a fresh per-size array of length LootMath.Sizes, and passes null and zero for the arguments it doesn't need. I expect Bonus fills that array by size, but I need to confirm it tolerates the null. If nothing is counted, Asks returns an empty list, so the plan shows no "crazy rooms 0/0" entry.

A test should check two things. First, that the per-size sum from Asks equals the extra that Bonus reports for the same volumes. Second, that Asks returns an empty list when there are no crazy spots.